The preview loader in the print center page buries two small rules in inline lambdas. One decides whether a load is still current before it draws. The other scales the printable box into blank-image pixels. Neither can be exercised or reused alone. I want both rules to become named members of the page that tests can target directly. Behaviour should stay exactly the same.

Today `Current()` is a local function. It treats a load as current when `epoch` is 0 or equals `_workbenchEpoch`, when `previewColor` still equals `_previewColor`, and when `blankId` still matches `S(_blank, "id")`. It runs again after each await, so a slow load cannot paint over a newer selection. The printable box is built with an inline `Select` over `A(geo, "printable_box")`. Even indexes are multiplied by `scaleX` and odd indexes by `scaleY`, because the array alternates x and y. Both rules matter for correctness, but a test can't reach either of them without running the whole load.

I'll move them into page-level helpers, one taking the epoch, colour and blank id, the other taking the values and the two scales. I'll keep `Current()` as a thin local wrapper so every call site after an await stays untouched. The non-`l` fallback box and the centre and neck calculations stay as they are. This matches the extraction being done elsewhere in the page for the style filter and the restore path. Tests should pin down the following:
- Epoch 0 bypasses the epoch comparison but still checks colour and blank.
- A changed colour or blank id makes the load stale.
- The scaling alternates x and y starting from index 0, including for an odd-length array.